A brand-new player at level 0 opens the story screen and sees no title for the first chapter. The first chapter's label should be filled as soon as the player starts. Later chapters should still appear one by one as the level rises.

In `OnEnable`, the story screen reads the current level from `GameManager` into `Num` and compares it with `tempNum`. `tempNum` starts at 0 by default, so at level 0 the check `Num != tempNum` fails and the loop never runs. `labels[0]` keeps whatever placeholder it had. At higher levels the loop starts at `tempNum`, so the index that was already revealed gets written a second time.

I'll give `tempNum` a starting value of -1, meaning nothing is revealed yet. The loop will then begin at `tempNum + 1`. That covers level 0, and it stops rewriting the chapter that is already shown. The loop still runs up to and including `Num`, so `labels` and `texts` need at least level + 1 entries. I should check that `tempNum` is set to `Num` after the loop, which is probably the intent. A test should set a fresh `GameManager`'s level to 0 and assert that `labels[0].text` reads "Chapter 1".